Updating the updater breaks when nothing has been published yet: if the info file cannot be downloaded or opened, the error escapes instead of counting as a failed update. Also, names listed in that file should only ever land inside the updater folder.

Today the method builds infoURL, calls file.Initialise to fetch the info file, and then opens infoFile with a FileStream. Both steps sit before the try block. When the server has no "MELRAVO Updater.dat", or the local copy is missing, the exception leaves the method before the existing error handling runs. I will declare fs as null and move both the download and the open inside the try. A failure should then probably leave Success false, like a bad read does. I still need to check the finally or cleanup path so it copes with fs being null.

Each name in information[] is appended to both FilePath and SelectedPath. I will skip any entry that is rooted or that has a ".." segment when split on either slash, so the loop never writes outside SelectedPath. Skipping keeps the other files downloading, which I prefer to aborting the whole update.

The test should call UpdateUpdater with nothing published and assert that it returns normally and that no "MELRAVO Updater.exe" appears in the target folder.